Two tests in CombatTests each build an enemy missile by hand. They take one from the NPC missile pool, place it at the wing plane's left launcher, clear its AI targets, aim it at the player's plane body, mark it as not the player's, and fire it with the plane's missile damage, penetration, type and speed. The same four lines sit in both tests. If the way an enemy missile is set up ever changes, both copies have to be changed together or they will drift apart. I want this one scenario, "a plane locks a missile onto the player", written once and used by both tests, and the tests should still check what they check today.

Right now, one test checks that the HUD lock warning shows and that the player loses 200 HP when the missile hits. Another checks that the youdaodan flag shows while a missile is inbound. Each one gets a missilemove from NPCmissilepool.instance.GetMissile() and copies the position and rotation of wing.leftfire. Each clears targetAI and targetai_fri, sets targetTra to the player's plane body, sets isplayerbullet to false, and calls shot with wing's missile_hurtdamage, missile_penetrationVal, TypeIndex and AIspeed. The only real difference is where the player body comes from. The first test reads p.plane_body. The second reads plane_smothfollow.instance.plane_body.

I'll add a static helper next to the existing bullet helper, which already takes an AI_plane and fires from it. The new helper takes the firing AI_plane and returns the missile. The first test needs the returned missile, because it waits until m.gameObject is no longer active before it checks HP. The second test ignores the return value. I'll use plane_smothfollow.instance.plane_body as the target, since the helper has nothing to use in place of p. That is probably the same object as p.plane_body, but I should confirm it, because if they differ the first test's damage check would change meaning. I'm not adding a target parameter. Both tests aim at the player, so the helper's name can say exactly that.

No game code changes here. The tests should keep asserting what they assert today. The first checks that missilelockwi alpha is 1 right after the shot and that HP goes from 1088 to 1088 − 200 once the missile is gone. The second checks that youdaodan_flag alpha is 1. If both still pass after the move to the helper, that confirms it sets the missile up the same way.